The hero windows and cards show no hero animation, because the storage's hero animation lookup always returns nothing. The windows should show a hero animation for any class, so they have something on screen where the hero belongs.

Right now GetHeroAnimation returns null for every basic_class and sub_class pair. Any window that asks for a hero animation gets nothing, so that spot stays empty. Callers probably either instantiate the result or skip it when it is null, and I should check which. There is no per-class art yet, so building a lookup keyed by class would point at assets that do not exist.

The simplest fix is a single public HeroAnimation GameObject on Storage, set from the scene, and have GetHeroAnimation return it no matter what arguments it gets. I am keeping the method's signature so that real per-class art can replace it later without touching any callers. GetBattleAnimation and GetHeroImage keep returning null. If the field is never assigned, callers still get null as before, so the setup that assigns it needs a look. A test should confirm that every class pair returns the same assigned object.